When a result is recorded from a network camera that has no DioSetting, construction throws a null reference exception even though the DioSetting clone just before it handles null. A camera without DioSetting should record cleanly, with the popup detection result of 0.

In the constructor, _dioSetting is already set to null when networkCamera.DioSetting is null, so the author clearly expects cameras without a DioSetting. The very next statement then reads networkCamera.DioSetting.PopupDet with no guard. That dereference throws for exactly the case the line above tolerates. When PopupDet is false, _popDetResult is forced to 0. Otherwise it keeps its field default, which the comment says is also 0.

The fix is to treat a missing DioSetting the same as PopupDet being off, so _popDetResult becomes 0. I'm putting the null test in the same conditional rather than reading from the cloned _dioSetting. That keeps it parallel with the clone line, and it reads the same source object as before. The comment needs rewording so it stops describing the crash. A test should build a result from a camera with DioSetting null and check that it does not throw and that _popDetResult is 0. A second test should check that PopupDet false still yields 0.